The customer service screen's AddService method uses misspelled and unclear local names, goSeviceInfo and lblServeSend. This makes the code harder to read and search, and it invites copy-paste mistakes. The names should be corrected so they read clearly. Nothing on screen should change: the same message text, phone number and call button wiring.

AddService instantiates the goService prefab and takes its RectTransform. It parents it under tfContentParent and finds the Text under "ImgContent/btnCall/Text". It sets a Chinese message that embeds phone in a colored span, then gives CallTel.PhoneNumber on btnCall the same phone. The locals goSeviceInfo (missing an "r") and lblServeSend are the only problem. Both are method-local, so renaming them to goServiceInfo and lblServiceSend cannot affect anything outside this method. No serialized fields or public members are involved, so Unity inspector references stay intact.

I am not touching the behavior. The child paths, the string literal and the shared phone value stay exactly as they are, so the existing comment about text and call button matching still holds. This fits the same cleanup elsewhere, such as naming the unclear width variable in the chat room code. No new test is really needed. A quick check that the service entry still shows the message and dials the same number is enough, and it confirms the rename compiles.